The Atan2 math function mapping in the query spec only accepts one operand, but Math.Atan2 takes two (y and x). Queries using it can't express the real function or resolve to the two-argument method. I want Atan2 to take both operands and render both in SQL.

Right now Atan2 takes a single object operand and builds a FunctionMappingExpression on typeof(Math), "Atan2" with a parameter count of 1. The existing comment even notes that this matches only a one-argument method of that name at resolution time. Math.Atan2 has no such overload; it takes two values. So the mapping can't bind to the real method, and a caller has no way to pass the second coordinate at all.

The fix is to follow the shape of the other helpers, which pass the method name, an argument count and an operand array. Atan2 takes operand1 and operand2, passes a count of 2, and passes both operands in order. The order matters because Atan2(y, x) isn't symmetric. I'll update the summary and drop the misleading comment. This changes the public signature, so any one-argument callers will break and probably need a look. A test should check that the rendered WHERE clause contains ATN2 with both columns in the given order, for example Freight then EmployeeID, compared against a parameter.